Several identifiers in the Quran viewer are misspelled or misleading: a method that shows an aya is called `test`, the Abdullah Yousuf Ali translation helper is spelled "Abullah", and a global called an "ayat count" actually holds a text length. The code is harder to read and search as a result. Give these clear, correctly spelled names without changing behaviour, including what happens when a bookmark link in a results page is clicked.

Today, after loading an aya's text, this file calls `test(sSurahNo, sAyaNo, sContent.Length.ToString())`. Before that call, for `ArabicSimple` on aya "001" of any surah other than "001" and "009", the first 38 characters are dropped. `test` is really the routine that shows that aya in the viewer, so I am renaming it `ShowAya`. `ShowTransAbullah` becomes `ShowTransAbdullah`, to match the `TransAbdullah` column and the "Abdullah Yousuf Ali" label it writes into `gsHTMLPage`. The same pass fixes `TSFirstClcik`, `gsScreeSize`, `HighligtSearchText` and `TSTafseerJuanaClick`. It also renames `gsAyatCount` to `gsAyatTextLength`, because every assignment to it stores a `Length.ToString()`.

A careful rename is enough here; nothing needs restructuring. The one risky part is the generated HTML. The bookmark link's unquoted onclick calls `window.external.Test(...)` by name, so the compiler cannot catch a mismatch there. That string must change to `window.external.ShowAya` at the same time as the method. The method is probably reached through the browser's scripting object, so its accessibility must stay as it is. Every caller of `ShowTransAbdullah`, both here and in the other view-building code, has to move too. Comments that mention the old names need updating. A test should click a search-result bookmark and check the right aya is selected. It should also check that the settings row still saves the screen-size value and that "Invalid Input." still appears when no text matches.